In the pause panel service, two local names say something other than what they hold, and that makes the code harder to follow. The boolean that guards Show and Hide is called `state`, though its comment says it is true while the pause panel is shown. In the level-skip path, the value read from `LevelSettingsService.currentLevel` is called `currentScene`, though it is a level number used both for analytics and to choose the next scene. Each name should say what it holds, with behaviour unchanged.

The service keeps a private bool, `state`. Show checks it before it mutes sound, pushes the "pause" input context, enables the panel and the Blur component, and hides objects. Hide checks it before undoing each of those steps. The comment above the field already says it is true while the pause panel is shown and that it makes repeat calls no-ops. The name `state` says none of that. I will rename it to `isShown`, which matches the comment and reads naturally in `if(!isShown)`. Every read and write of it sits in Show and Hide, so those are the only places to update. The guard logic and the order of the side effects stay exactly as they are.

In the skip-level method, the local `currentScene` is filled from `currentLevel` on the level settings service. It goes into the "LevelSkipped" analytics parameter as a string and later into `UIGlobalMapWindow.GetNextSceneAfterLevel`. The name suggests a scene index, which invites confusion with the scene that method returns. Renaming it to `currentLevel` matches its source and the existing comment. Both uses must change together, or the code will not compile. The local is declared higher in the method than the later `PreloaderService.instance` call, so it stays in scope there.

This is part of a wider naming cleanup in the services namespace, alongside other renames such as `multiplier` to `isEnabled` and fixing the `rightOffsetWordl` misspelling. No public member changes name here. `state` is private, and the other name is a local. No test needs to change. A check that repeated Show and Hide calls each run their side effects only once would still be worth having.